When StartDistributedServer fails partway through a scan, after it has already set things up, it leaves the local SQLite queue open and the connection to the central database open. The agent thread may also keep running. Later writes to that profile's queue then fail. A failed scan should release all of these so the queue can be written again.

Today the catch block in StartDistributedServer only takes the failure-count lock and reports. The transfer thread tAgentFunctions is declared inside the try block, so the catch cannot reach it. Nothing in the catch closes ObjSQLiteHelper or m_SqlConnection. If setup has opened the queue, or started the thread, and a later step throws, those resources stay open. The probable result is that the queue file stays locked against the next writer. I will move the tAgentFunctions declaration up beside bIsSuccess. In the catch I will abort the thread if it exists and is alive, close the SQLite helper, and close m_SqlConnection when it is not null.

I still need to check that CloseConnection does no harm when nothing was ever opened, since setup may fail before the queue opens. As I understand it, each complete queue write commits immediately, so closing the queue should roll back at most a batch that failed partway. A test should force a failure after setup, for example with an Include Selected file mask whose Masks is null. It should then open the same queue, insert one row into tblErrorInfo, and assert that exactly one failure row is there.